Parsing a response with a nonzero LimitType reads max/min limit pairs for all 8 gain states, even ones disabled in the gain state bitmask. The serialized data only holds pairs for enabled states. So any mask with disabled states shifts the read offset, and AgcSettingTime and the fields after it come out wrong. The parser should match the layout that getData writes.

Right now, whenever LimitType is nonzero, the parser loops over 8 positions and reads an Int16 max and an Int16 min at each one. That is 32 bytes regardless of GainStateBitmask. The old comment even admits the mask is not checked. getData writes pairs only for gain states enabled in the mask. With a partial mask, the parser over-reads, MaxLimit and MinLimit pick up bytes belonging to AgcSettingTime and later fields, and everything after is misaligned.

The fix is to check GainStateBitmask[i] inside the same loop and read the pair only when that bit is true. That keeps MaxLimit and MinLimit in enabled-state order, matching the writer. I am assuming GainStateBitmask is already filled before this point with at least 8 entries, which is worth confirming.

A test should round-trip through getData and parse with a sparse mask and a nonzero LimitType. It should check the limit counts, their values, and that AgcSettingTime is correct. A full mask should still read all 8 pairs. LimitType of 0 should still read none.